Some local variable names in the cross-traffic activation code and the display viewport calculation say the wrong thing. `crossing` holds a lead distance, not a crossing, and `scale` holds the viewport width, not a scale factor. Readers have to work out what these values mean from the arithmetic. The names should state the meaning. Behaviour must stay exactly the same.

In `RashCrossTraffic`, the value called `crossing` is the clamped product of the time to reach the target lane and the player speed. The comment above it already calls this the activation lead distance. The activation test then asks whether the player's `distance` is greater than `car.Distance` minus that value. Calling it `leadDistance` makes the comment and the code match.

In `RashDisplay.Viewport`, `scale` is the smaller of `width` and `height * 16 / 9`. That is the pixel width of the largest 16:9 rectangle, and it is used as both the x offset term and the rect width. Renaming it to `w` pairs it with the existing `h`, so the Rect constructor reads as width and height. I'm keeping every expression and constant unchanged, because changing the arithmetic would be a behaviour change, and this is a naming pass like the neighbouring renames of `half`, `now`, `initialized` and `artToggle`.

Both names are method locals, so no other code refers to them. The existing comment example gives something a test can check: 1920x1200 should still produce a 1920x1080 rect at y 60. The lead example of 42 lanes at speed 58 giving 203 should also hold.